The search parameter classes are scattered across many small top-level namespaces such as Queries, Cameras, Artists, Dates, Filters, Sizes and Visits. Every caller has to qualify or import each one. They should live together in the plugins' searching namespace so callers can use plain type names.

Right now ExifQueryParameters lives in a namespace called Queries. It refers to its parts as Cameras.ExifTagSource, Artists.ExifStringSource and Dates.DateCriteria. FileSearchCriteria does the same through Filters, Sizes and Visits. The tests and the example program already import Dranefen.Plugins.Searching, yet they still qualify each of these types, or add using directives for AspectModes and Formats. Moving everything into Dranefen.Plugins.Searching removes that noise. Once it is done, the constructor and the Camera, Artist and Date properties refer to their types by simple names.

The catch is a collision. Both Dates and Visits define a DateCriteria, and in one namespace they would clash. So the Visits one becomes FileDateCriteria, with its Priority moving out of Levels too, and the Exif one keeps DateCriteria. Plain aliasing would only hide the clash per file. Every type in those small namespaces has to move too: ExifTagSource, ExifStringSource, SizeCriteria, SizeCriterion, RatioCriterion, OrientationParameters, FormatCriterion, AspectMode and FormatFlags. I should check that nothing else is left with the same name. The existing tests, such as FindsFilesByNameSizeAndDate, should still pass with unqualified names, which shows that the behaviour is unchanged.